Google+ sharing of a screenshot has nothing to post. The screenshot button already captures the screen and encodes it as PNG for the share panel, but the Google+ image-post path never gets those bytes. The image the player just took should reach the Google+ post too.

Right now takePic.OnClick waits for the end of the frame. It reads the screen into screenshot, calls Apply, and stores the PNG in its own bytes field. Then it shows the texture on the share panel and calls mainSteering.pic(1) so Back can close that panel. The bytes stay inside takePic, so the component that posts an image to Google+ (gPlusPostImage) has nothing to send.

The simplest fix is to give takePic a public gPlusPostImage reference, set in the inspector, and copy the bytes into postImage.bytes right after encoding. That way the post always uses the latest capture. The other option is for gPlusPostImage to reach back into takePic when it posts. That would tie the poster to the capture component, and a post made before any capture would read stale or null data. The reference must be wired in the scene. If it is left empty, OnClick throws a null reference after encoding, before the panel opens, so the scene wiring still needs a look. A test should take a shot and check that postImage.bytes matches takePic.bytes.